Model equality in the vSphere bindings ignores extension data by value. Two objects parsed separately with identical extra JSON members compare unequal, and their hash codes may differ. Equals and GetHashCode should treat matching extension data as equal, so that deserialized models behave correctly in comparisons, sets and dictionary keys.

Equals here compares Prefix, ParentPath and the other declared fields by value, treating two nulls as equal. AdditionalProperties, though, is compared with ==, which is a reference check. So two instances with non-null extension data are never equal unless they share the same object, which practically never happens after parsing. GetHashCode uses that object's reference hash as well. The expando type probably does not override Equals, so calling .Equals on it would not help either. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer so the hash stays consistent with Equals.

DeepEquals handles both-null itself. Since GetHashCode still guards on AdditionalProperties being non-null, I want to confirm that it is null only when _jsonExtensionData is null or empty. The stale comment about reference comparison has to go. The other models share this pattern and need the same fix. A test should parse the same JSON with an unknown member twice, then assert Equals is true and the hashes match. A second case with differing extra values should assert Equals is false.